Several things go wrong in the dataflow editor. A job's toolbox offers Input and Output, although a job has no interface; they should appear only when editing a subflow. With two new, unsaved flows open, commands from one editor's menu, such as grouping stages into an embedded flow, can act on the other editor. Opening an embedded flow that is already open should return to it, not load it again. An embedded flow whose Input sits up or left of the canvas origin cannot be scrolled to show it. Users need each flow to show all its nodes and act on the right editor.

FindDataflowEditor looks first for an editor whose top flow's Metadata.ID equals the given ID, and only falls back to the active editor. A new flow has no ID yet, so two new flows match the same ID and the first one found wins. I'll turn the order around. The active editor is the one whose menu gave the command, so it is checked first, and the ID lookup becomes the fallback. OpenEmbeddedFlow always reopens the stage's flow through DataflowOpenHelper. I'll skip that when GetCacheController already holds the stage's name, so the breadcrumb just goes back to the open flow.

The canvas view converts between document and view points using only AutoScrollPosition. Its scroll size clamps the extent at 0, so nodes at negative coordinates, like an Input placed left of a stage, cannot be reached. Shifting node coordinates would change the model. Instead I'll keep a docOrigin, the top left of the scroll area, which is the origin or further up or left where objects lie. Both conversions will go through it. When the origin moves I'll also move AutoScrollPosition, so the view keeps showing the same part of the document. The scroll length has to reach the far side of what is shown as well. Clearing the canvas resets docOrigin.

For the toolbox I'll add a filter of hidden names, applied after each rebuild. The interface group gets the key "InputsOutputs" so a filter can name it. The job editor probably still needs to pass that filter. Tests should show that a job's toolbox has no Input while a new subflow editor has one. Grouping must work with a second new job open, and a reopened embedded flow scrolled to its top left must show both nodes at a view X of 0 or more.